Two problems with the schedule plan. First, a work order that was planned and saved, then cancelled, still shows in the Scheduler's work-order list because it has a stored schedule. Its brick keeps being drawn and saving the plan never drops its schedules. Only orders in plannable states should be kept for having a stored schedule. Second, after a filter is applied in the work-order grid, the grid lists different objects for the same lines. "Dodaj do planu" and "Usuń z planu" then act on objects the Scheduler does not hold. Every plan action should act on a single object per line.

Today `SelectLinesToPlan` accepts a line for any of three reasons. It is `InPlan`. Or it has a schedule in `Business.Schedules.Schedule`. Or its state is in `StatesToPlan` (Accept, Released, NotInPlan) and it has no required date or falls in the plan window. The stored-schedule test sits outside the state check. A cancelled order that was once planned and saved therefore keeps its line in `LinesToPlan` forever. Its brick is probably still drawn, and whatever drops removed schedules on save presumably never sees it as removed.

The fix is to move the stored-schedule condition inside the `StatesToPlan` branch, next to the date conditions. A line is then listed if it is `InPlan`, or if it is in a plannable state and has a stored schedule, no date, or a date in the window. I considered excluding a cancelled state explicitly. Tying the schedule clause to `StatesToPlan` is better because it reuses the list that already defines what may be planned, and any other non-plannable state is covered too. The summaries on `StatesToPlan` and `LinesToPlan` need to say this.

The second problem comes from `SelectedWorkOrderLines` returning the grid's selected rows as they are. After the grid's filters are applied, those rows are probably other instances of the same lines. Changes made through them never reach the objects in `LinesToPlan`, which everything else in the Scheduler works on. I will add a public `PlanLines` that maps each row to the `LinesToPlan` object with the same Id. If no such object exists, the row is added to `LinesToPlan` and becomes the Scheduler's object. `SelectedWorkOrderLines` will go through it. I materialise the result with `ToList` so the lookups and any add happen exactly once per call, rather than each time a caller iterates. I map in the Scheduler rather than in the grid because the Scheduler owns the canonical set.

One edge case matters: a line saved after `LinesToPlan` was loaded. Matching by Id alone would silently drop it from the selection. Adding it keeps the user's choice intact. Lines already in the set, whether they were loaded before or after a reload, resolve to the existing instance.

Two tests should cover this. The first plans and saves an order, sets it to Accept, and confirms its line is listed. It then cancels the order, reloads `LinesToPlan`, and asserts the line is gone from `WorkOrderLines`. The second creates two Accept lines, with one saved before a reload of `LinesToPlan` and one after. It takes the filtered grid's rows for them, passes them through `PlanLines`, and asserts there are two results and that each is reference-equal to an entry in `WorkOrderLines`.